The generated response base classes, such as the one for incoming friend requests, still name the response interface, the Null placeholder type and the AOT hint types through the local Valtetec Response alias. Those contracts are now meant to live under the Niku.Models.Data namespaces. Until these classes point at the Niku types, they are bound to the wrong interface and risk breaking the build. This also matters for the generated types the AOT compiler has to keep.

Today FriendRecievedRequestsResponseGenerated implements Response.FriendRecievedRequestsResponseEntity. The Response alias resolves to Valtetec.Models.Data.Response. The same alias qualifies the static Null property type, the comparison in isNull, and the two SortedDictionary instantiations in aotCompilerHint. The file also pulls in a Request alias that nothing in the shown parts uses. The entity contracts are moving to Niku.Models.Data.Response, so every qualified reference has to follow them.

I'll fully qualify these references as Niku.Models.Data.Response.* instead of redefining the Response alias. The alias still names the class's own namespace. Repointing it would make short references ambiguous, and the other generated response classes use the same explicit form, so this keeps them consistent. I'll drop the unused Request alias and add using directives for Niku.Models.Data and Niku.Models.Data.Response. AbstractEntity and the unqualified FriendRecievedRequestsResponse inside GetNullObject probably resolve through those, but I still need to check that no unqualified name now matches types in both the Valtetec and Niku namespaces.

The same edit goes into every sibling generated response class, including GachaDraw, Favorite, FriendList, FriendSearch and FriendRemove, and probably the generator template too. For tests, the project should compile. A test should show that the Null property returns the shared placeholder and that isNull is true for it and false for a real instance. It should also confirm that FriendRecievedRequestsResponse can be assigned to Niku's FriendRecievedRequestsResponseEntity.